The public method that maps a stored transponder name to a transponder type is named as if it set something. It only returns a value, and that misleads anyone reading the constructor or the polling code. The method should be named for what it does, as a pure lookup, and its behaviour should stay exactly the same.

Right now SetTransponderType takes a transponder name, starts from TransponderType.acrNauticast, compares the name case-sensitively against known strings, and returns the matched type. It changes no state. The caller does the storing: the constructor assigns the result to transponderType, and the poll passes it straight into AisTransponder.InitTransponder. The "Set" prefix suggests a side effect that does not happen. In the poll especially, it reads as if the call updates a field before InitTransponder runs. I'm renaming it to GetTransponderType so the name matches a pure mapping. I'm not turning it into a real setter that writes transponderType, because the poll deliberately re-derives the type each time and hands it on without storing it.

The rename touches both call sites in this file. The method is public, so callers in other files or projects probably exist and still need a check, since anything that calls the old name will stop compiling. The logic stays untouched: the acrNauticast fallback for unknown or null names and the case sensitivity ("Saab" does not match "SAAB") both remain. A test should pin those two behaviours down under the new name.